In the scene change effect's setup, the view radius is computed into a throwaway local and then copied into m_ViewMaxRadius. This adds noise without adding meaning. Tidy it so the field is assigned directly, with behaviour unchanged, as part of a wider cleanup of redundant temporaries.

Right now the setup code reads the parent RectTransform's sizeDelta and computes half of its diagonal: the square root of x²/4 + y²/4. It stores that in a local, maxDistance, whose only use is being copied into m_ViewMaxRadius on the next line. The comment already explains what the value means, with the 1080x1920 example giving about 1101. So the local's name adds nothing, and I'll assign the expression straight to the field. I'm leaving the formula as it is rather than rewriting it as half of viewSize.magnitude. That would be equivalent in math, but the floating-point result could differ slightly, and I want this to be a pure tidy-up.

No other code in this method depends on maxDistance, so nothing else needs to change here. The same cleanup also goes into the cannon sprite getters, which return AssetUtils.GetSprite directly instead of going through a sprite local. A test only needs to pin that m_ViewMaxRadius still equals half the parent's diagonal, about 1101 for 1080x1920. It should also check that a zero-sized parent gives 0.